When a song save fails because the name is not a valid file name, the record-end pop-up closes anyway. The "Save failed" message lands on a hidden pop-up, so the user never sees it and cannot retry. The pop-up should stay open, showing that message.

Right now the OK handler calls SaveFile and then Hide no matter what, once no existing song has the same name. The comment there even says so. SaveFile sets TitleText to "Save failed. The file name is not valid" when MidiPlayer.SaveFile returns false, but the pop-up is already closing. SaveFile already has the saveCorrect flag, so the simplest fix is to have it return that bool and hide only on success. I'm keeping the message-setting inside SaveFile so its other behavior stays the same. Moving the title text into the caller would spread the logic for no gain.

A test should type a name like "a/b", tap Ok, and check that the pop-up is still active with the failure title. Then a valid name should still save once and close the pop-up. The harness asserts there is no "Exception" in the output, and that probably needs narrowing to stderr. The reason is that a failed save may log an error to standard output.